When I justify a weighing difference, the row updates its difference but still shows the old document count and linked documents: the justification is missing until the list is reloaded. Deleting a justification from the linked-documents dialog also leaves the row stale, with no difference and the justification still listed. The row should reflect both actions right away, with count, documents and difference correct.

Right now JustificaDiferenca only adds the justified entry and exit weights to PesoVinculadoEntrada and PesoVinculadoSaida on the proxy. Diferenca drops, but NumeroDeDocumentosVinculados and DocumentosVinculados are never touched, so the justification does not appear. In ConsultaDocumentosVinculados the result of EditaJustificativaDeDiferenca in consultation mode is thrown away. That means an Excluir in that dialog changes nothing on the row. I want to read the weighing again with ConsultaPesagem and run it through adapta, so the count and linked weights come from the server instead of being patched by hand. The justification documents still have to be added to DocumentosVinculados manually, one entry per non-zero side, the same way it is done for a romaneio. The list may start out null, so I have to create it first. For deletion, I re-read the row only when the dialog comes back confirmed, strip the entries whose Tipo starts with "JUSTIFICATIVA DE DIFERENÇA", and call ResetBindings. adapta should probably also copy IdFazenda and NomeDaFazenda while I'm there.

The test fake currently returns false whenever isModoConsulta is set. It needs to return whether the dialog's DialogResult is OK, so that an Excluir that closes the dialog counts as confirmed. The test should pin down two things. After justifying, the row shows a count of 2 and the text with the NF and the justification lines. After deleting, Diferenca is back to 2000 and the count is 1.